The column-generating handler in HwZoneRecipesView keeps casting its event argument to GridViewAutoGeneratingColumnEventArgs over and over. This makes the Expression, AutoReset and ErrorDelay checks noisy and hard to read. I want it simplified so it reads cleanly, with exactly the same grid behaviour as today.

The handler already uses e.Column directly a few lines earlier. That tells me the parameter is probably already declared as GridViewAutoGeneratingColumnEventArgs, so every "(e as GridViewAutoGeneratingColumnEventArgs)" is a no-op that only adds clutter. The casts are also inconsistent: the Expression check uses a bare cast, while the AutoReset/ErrorDelay check mixes null-conditional casts with a plain cast when setting Cancel. I'll drop the casts and use e directly. I'll keep the existing null-conditional form on the AutoReset/ErrorDelay check rather than change any logic in a cleanup.

First I need to confirm the handler's parameter type and its XAML or event wiring. If e were declared as a base type, removing the casts would stop the code compiling, and the signature would have to change with it. A test or manual check should show three things. The Expression column still gets the IsDigitalModeActive binding. AutoReset and ErrorDelay are still cancelled, so they never appear in the grid. All other columns are generated as before.